The loop that fills the defeat list view uses an unclear loop variable name, `uedeat`, and a local `slat` for the platform-or-bot text. Neither name says what it holds, which makes this display code harder to read and maintain. The names should describe their contents. The list view must keep showing exactly the same columns and values.

The loop walks `_defeats` and builds a `ListViewItem` for each defeat. The columns are the defeated player's name, then "Bot" or the platform, then "DOWN" or "FINISH" depending on `Reason`. After that comes the short death-cause text, or "--" when `DeathCause` has no value, and last the distance. The logic is fine. The trouble is the identifiers: `uedeat` reads like a typo of "defeat", and `slat` gives no hint that it holds the platform column text. I'll rename them to `defeat` and `platformText`.

This is a pure rename, so the behaviour must not change. The `IsBot == true` comparison, the order of the sub-items and the `DeathCause.ShortDisplay` call all stay as they are. There is one thing to check. Calling the loop variable `defeat` is fine next to the type `Defeat` and the nested `Defeat.DefeatReason`, because C# is case-sensitive. `DeathCause.ShortDisplay` still resolves to the type rather than the property, since the property is only ever reached through `defeat.`. Both locals are scoped to the loop, so no other code refers to them. A check that the list view shows the same rows for a sample defeat list, bots included, before and after would be enough.